On the My Games screen, both horizontal icon rows (the cortex games row on top and the user's own games row below) have a scrollable area fixed at 2000 units wide. Once there are enough games that the icons run past that width, the extra icons cannot be scrolled to and are unreachable. The rows should scroll far enough to reach every icon, however many games there are, while keeping the current behaviour when there are only a few games.

Right now each panel opens a scroll view whose content rect is a constant new Rect(0, 0, 2000, …). The comment above the top one even says it: icons placed beyond 2000 cannot be scrolled to. The icons are laid out by a running offset, offsetX and offsetX2, both starting at 10 and walked through the foreach over cortexGames and myGames. So the layout grows with the list, but the scrollable extent does not, and anything drawn past 2000 is clipped with no way to reach it.

The fix is to compute the content width from the same quantities the layout uses: the starting offset of 10 plus the number of drawn icons times the per-icon step. I'm assuming the loops advance by todayButtonScaleTop per icon; I still need to confirm that against the loop bodies, including the bottom loop's use of offsetX2. I wrap it in Mathf.Max with 2000 so the view never gets narrower than today, which avoids changing how short lists look or scroll. The alternative of running the loop first to measure offsetX would mean drawing before BeginScrollView or looping twice; a simple count-based formula is cheaper and easier to read.

The edge case is the bottom row. myGames probably contains entries that are not drawn — the loop likely skips items whose show flag is false and does not advance the offset for them. Counting the whole list would leave a trailing empty gap, so I count only myGames.FindAll(g => g.show). That allocates a list each OnGUI call, which is acceptable for a small collection but worth keeping in mind. The top row counts cortexGames directly, on the assumption that every entry is drawn; that also needs checking. I also update the stale comment so it describes the new behaviour rather than the limitation.

Nothing outside these two BeginScrollView calls needs to change. To verify, I'd populate each list with enough games that 10 + count × todayButtonScaleTop exceeds 2000, check that scrolling to the end shows the last icon fully, and check that with few games the scrollbar range is unchanged at 2000. For the bottom row, a case with hidden games should confirm the content width tracks only the visible ones.